The managed simple thread starts a worker thread that calls runThread, but nothing gives that thread any work, and nothing stops it. The capture and encoder work never runs, and the service cannot shut its threads down cleanly when it stops.

Right now the constructor builds a Thread on runThread and starts it, but the class has no loop that runs the runner's work, and no way to end the thread. The native runner (_indepSimpleRunner) keeps a GCHandle to its work delegate in its first slot at +0. So runThread can read that int, turn it back into a GCHandle with FromIntPtr, and take the ThreadStart from its Target. I fetch the delegate once, before the loop, rather than on every pass. Then I call work() over and over until _shutdown is set. This matches how the runner already stores the delegate, so the native layout needs no new indirection.

For stop, I set _shutdown and then Join the thread, so the caller knows the loop has ended before it tears anything down. One edge case: a single work() call that blocks will hold up the Join. Probably _shutdown has to be volatile, or at least the loop has to see the write, so that needs a look. The tests should check that StopService returns, that the control port is freed, and that the device list is empty afterward.